After saving a price alert (and likewise for trade/order and device-settings notification triggers), the app should offer a confirmation asking the user to enable notifications, with a yes and a "later" option. Right now that confirmation has no dialog behind it, so users never get the offer.

In PriceAlertNotificationConfirmationTriggerAction, _notificationConfirmationDialog is declared with no initializer. I still need to check the rest of the class, but the field probably stays null, so the action has nothing to show. The sibling actions, TradeAndOrderNotificationConfirmationTriggerAction and NotificationConfirmationTriggerInSettingsAction, have the same gap. I want one static helper next to the existing notification confirmation extensions. It builds the dialog from a message, with a first button of AppResources.Enable and a second of AppResources.LaterLabel. Each action then initializes its field with its own message, here AppResources.EnableNotificationToReceivePriceAlertsInfo. That keeps the button layout in one place and avoids three hand-built dialogs. It also keeps the constructor, marked NoInlining, untouched. One catch is that the text is resolved when the action is constructed.

A test should create a first alert and see the price-alert message appear. It should then answer 1, check that the server-side preference "NotificationConfirmationDialogHasBeenShown.PriceAlertNotification" becomes "True", and check that the details screen closes. Existing tests that create or update alerts will now hit this dialog, so they need to answer 2 until the command completes.